A moment shared into chat shows up as a link, but clicking it only opens a private chat with the person who shared it. Clicking a shared moment should instead open its owner's community space on that exact moment. Players can then see it and reply to it. All other chat links should keep opening a private chat.

Right now ChatEvent splits the link on '#' and takes the role id from the second part, or from the first part when the link has only one part. It then, when that id parses, records clickId and asks ChatMode for the role's info, which opens a private chat. A shared moment link has the form "ZoneMoment#roleId#momentId", and the moment id in it is simply ignored. I will check the tag first, against ChatConstant.LINK_TAG_ZONEMOMENT. I will take the moment path only when there are at least three parts and both the role id and the uint moment id parse. In that case I call CommunityView.OpenView(roleId, momentId), and that overload still needs a look.

If the moment link is malformed, it falls back to the old private-chat path rather than doing nothing. Elsewhere, the main view has to open ChatSmallView and give it its "chat" object, so the strip shows these links. The test should push a 76-37 world-chat share, click its link in the strip, and check three things: Bo's space opens via 76-36, the reply panel is on that moment, and his moments from 76-28 fill the list.